Hovering over an empty meme slot misbehaves. In the job scene, when a slot's meme has been dragged onto the grid, aiming at that now-empty slot should leave the meme info panel hidden and raise no exception. Hovering a slot that still holds a meme should keep showing its name.

In MemeSlotView, IEnterExitHandler.OnEnter checks only that _slot is non-null before pushing _slot.GetCurrentMeme() into _onHoverEnter. Once a slot's meme has been placed on the grid, GetCurrentMeme() probably returns null. That null then reaches whatever subscribes to the hover stream, which probably tries to open the info panel and read the meme's name, leading to an exception or a half-filled panel. The simplest fix is to treat a slot with no current meme as not worth announcing at all. I would rather do that in OnEnter than make every subscriber guard against null, because the view is where "nothing to show" is known.

In the existing drag test, right after MemeSlot2 is dropped on Cell_2_0, I aim at MemeSlot2. I assert that MemeInfoPanel is inactive. Then I aim at MemeSlot1 and check that InfoName reads "Skibidi", so hovering a filled slot still works after the empty one, and last that play.Printed has no "[exception]" lines.